Events raised while a region's active count is updated carry the wrong device identity. They are tagged as coming from a cardholder device rather than the region. They should point at the region, matching the uid the region's status notification uses, so consumers can correlate them.

Today RaiseSendingEventAsync takes a parameter named cardholderId and builds its uid with UidHelper.BuildDeviceUid(DeviceType.Cardholder, 0, cardholderId). The existing comment says UpdateActiveCount passes a region id here. So the number is a region id, but it gets wrapped in a cardholder device type. The result is a uid that names some unrelated or nonexistent cardholder. It does not match the uid the region's status notification is sent under.

I could add a second helper for regions and keep this one for cardholders. But the comment only names UpdateActiveCount as a caller, and that call passes a region id. So I'll rename the parameter to regionId and build the uid with DeviceType.Region, keeping the 0 middle argument. The other callers still need a look to confirm none really passes a cardholder id. A test should assert that the event raised from UpdateActiveCount carries the same device uid as the region's status notification.